Several everyday operations in the archive library and its helpers misbehave and have no tests. Opening an archive a second time duplicates what its root folder lists. Saving a brand-new archive in place fails. Entry names in a multibyte code page and file types longer than their field corrupt the header. A text file cannot be loaded and then saved back over itself, and the round trip changes non-ASCII text. The resource loader skips controls nested in panels and finds nothing for forms in other assemblies. These should all work and be covered by tests.

Right now `Open` calls `Close`, then resets `fileInfo` and `contentFileList`, but it leaves `rootFolder` alone. The entries from a second open are probably added on top of the ones the folder already holds. `Save` disposes `gsFileDataReader` without checking it. On an archive built with the constructor and `AddContentFile`, that reader probably was never created, so the call throws. It then deletes the target and copies the temp file over it. `WriteDString` writes every encoded byte and pads by `stringSize - data.Length`, which counts characters. That gives two faults. A multibyte path such as "数据\说明.txt" leaves the field longer than `stringSize`. An overlong type like "TEXTS" is written in full and shifts everything after it.

In each case I fix the cause where it sits. `Open` gets a fresh `GSFolder(this, "root")` next to the fresh list. `Save` guards the dispose and copies with overwrite, so it no longer depends on the delete. `WriteDString` writes at most `stringSize` encoded bytes and pads by the encoded length. I prefer this over truncating the type string at the caller, because every fixed-size field goes through this method. `CompressFile` resolves the full path before taking the directory, so a bare output name no longer hands null to `Directory.Exists`. The test for saving a new archive checks that the nested folder, the name "说明.txt", the type cut to "TEXT" and the content all survive a reopen. It probably depends on the default code page being able to encode those characters, which is worth keeping in mind if the test machine's locale differs.

`FileContent.LoadFile` never closes its reader, so saving back to the same path fails on the open handle. `SaveFileAs` writes UTF-8 while loading reads with `Encoding.Default`. I close the reader after reading and write with `Encoding.Default` too. The comparer test gets a last line "same" that repeats line one. That pins a found line with a `MatchingLineNumber` of 1, and whether the comparer itself needs a change there still needs a look. The same test then loads the first file, saves it over itself and checks that a fresh `FileContent` reads identical `LineData`. This covers the handle.

The `ResourceLoader` builds its `ResourceManager` from `Assembly.GetExecutingAssembly()`, which is the loader's own assembly, so a form from elsewhere finds no resources. It also visits only `form.Controls`, not their children. I switch to `type.Assembly`. I walk the tree breadth-first by appending each control's children to a growing list. That avoids recursion and still reaches controls inside panels and group boxes at any depth.

For the tests, I extend the existing round-trip test to call `Open` again and assert a single root file. I add a small `LocalizedForm` with a label inside a panel, in the test assembly. It also needs a matching LocalizedForm.resx embedded under the type's full name, giving `labelNested` the text "nested text". The test then asserts that text after `load_resources`. That proves both the assembly lookup and the nested walk.